The scene-node code in the TTT runtime is hard to read and maintain because several core types have opaque two-letter names. The layer or world-space type used by text, quads and sprites, the width-and-height size type, and the horizontal and vertical scaling helpers give no hint of their purpose. Calls like `a.DB` and `a.CB` for a size are easy to mix up. These types and their size accessors should have descriptive names that say what they are, with the same behaviour everywhere they are used.

In this text node, the constructors take a world-space parameter of type `WJ`. The `UM` property and the private `TextBoundings` helper return a `YK`. `TextBoundings` builds a `YK` from the mesh's vertex extent scaled by `LocalScale`, or a zero-sized one when the mesh is missing or empty. The layer check `WJ.CB(Layer, BM.FB) || WJ.CB(Layer, BM.GB)` decides whether the text gets the flipped rotation, and it decides again whether `LocalScale` becomes `font.UB`. None of these names tells a reader that `WJ` is a node layer or that `YK` is a pair of dimensions. Elsewhere the size members `DB` and `CB` mean width and height, which is especially error-prone because `QG` also has a `CB` that means something else.

I want a pure rename that changes no behaviour. `WJ` becomes `NodeLayer`, `YK` becomes `Dimensions` with `Width` and `Height` in place of `DB` and `CB`, and the scaling helpers `VG` and `WG` become `ScaledX` and `ScaledY`. A thin alias or wrapper kept beside the old names would leave two spellings in circulation, so the old names go entirely. I leave the static methods on the layer type (`CB`, `EB`) and the `BB` scale methods as they are for now. Renaming them would widen the change, and their meaning is clearer once the type name is readable. The same goes for `UM` itself, since it comes from an interface contract that other code probably implements.

The rename has to reach every place that uses these types. That includes the quad builder `TH`, whose constructor and `BuildMesh` use `DB` and `CB`. It also includes the other material node that sets its child transforms' layers through `EB`, the tiled panel that computes UVs and vertex units from `textureSize` and `UM`, and the sprite node `YL` with its protected constructors. Other files probably reference these types too, so I will search the whole project for each old name rather than trusting the compiler alone where `CB` overlaps with `QG.CB`.

There are two edge cases. In parameters such as `NodeLayer worldSpace = null`, the default `null` layer still falls back to `BM.FB`. The swap of `DB`/`CB` to `Width`/`Height` must map exactly, because a slip would silently transpose sizes. A test should pin down the vertex example in the comment: a span from -1 to 3 with x scale 2 gives width 8. It should also check that an empty mesh gives `Dimensions(0, 0)` and that the flipped rotation still applies only on the `FB` and `GB` layers.